The grid setup helper in selveLin.Tools wraps every access to `gvListe.MasterTemplate` in a cast to `GridViewTemplate` before unlocking the `Secili` column. It does this in each list-type case of its switch. The same kind of unnecessary cast appears in other screens too. These casts add noise, make long lines harder to read, and trigger redundant-cast warnings that bury useful ones.

I want the code to state these accesses directly, without casts that change nothing. Every list type must behave exactly as it does now: the `Secili` checkbox column stays editable, and the other columns keep their current read-only and visibility settings.

Each case of the `ListeTipleri` switch in this helper starts with the same statement. It takes `gvListe.MasterTemplate`, casts it to `GridViewTemplate`, and sets `Columns["Secili"].ReadOnly = false`. After that come the `IsVisible` and `HeaderText` settings for that list type. The comment in the `FaturaGonderilenListe` case explains that `MasterTemplate.Columns` is the same collection `gvListe.Columns` returns, and that `Secili` is the only column whose read-only lock from an earlier loop is undone. So the cast exists only to reach `Columns`.

The cast is probably an upcast. `MasterTemplate` is most likely typed as a subclass of `GridViewTemplate` and already exposes `Columns`. If so, the cast adds no conversion and no runtime check that matters, and the compiler and analyzers flag it as redundant. It is the same situation as the other casts being dropped in this pass: the `(ucCommonGrid)` casts on `ucGonderilenFaturaArsiv`, the `(RadItem)` cast on `gvListe.TableElement`, the `(GridViewDataColumn)` cast in a column loop, and the `Func<...>` casts around `Invoke` lambdas. Before I touch every case I still need to confirm the declared type of `MasterTemplate`, so that removing the cast does not bind `Columns` to a different member.

The code suggests an alternative: write `gvListe.Columns["Secili"].ReadOnly = false`, since the comment says it is the same collection and the following lines already use `gvListe.Columns`. That would make the cases more uniform. However, it changes which property path is used, not just drops a cast. I want this pass to be purely mechanical and obviously behavior-preserving. So I will keep `MasterTemplate.Columns` and only remove the cast. Switching to `gvListe.Columns`, or pulling the shared first line out of the switch, can be a separate decision.

The edge cases are the same as today, because nothing about the lookup changes. If a data source has no `Secili` field, `Columns["Secili"]` behaves as it already does. The two response lists, `EfaturaUygulamaYanitlariGidenListe` and `EirsaliyeUygulamaYanitlariGidenListe`, also set the `Secili` header to "Tümünü Seç" through `gvListe.Columns`. That stays as it is. The comment in the first case still calls the statement "the cast line above". Once the cast is gone that wording is slightly off, so I should look at whether to reword it.

The edit has to be applied to every case that carries the cast. That covers the Fatura, Efatura, Earsiv, Emm, Esmm and Eirsaliye sent, failed, archive, incoming and response lists. If I miss one, that case keeps its old form and still raises the warning. The other screens in this cleanup get the same treatment, and each needs a build check. One risk there: the `Invoke` calls without a `Func<...>` cast only compile if the target framework provides a generic `Invoke` overload that accepts a lambda. That is worth verifying rather than assuming.

A test should pin down the observable result for each `ListeTipleri` value after the helper runs. `Secili` is not read-only, the other columns the earlier loop locked remain read-only, and the hidden columns (such as `Id` and `XmlDosyaYolu`) stay hidden. Comparing the column state before and after this cleanup for every list type would show that removing the casts changed nothing at runtime. A clean build with the redundant-cast warnings gone confirms the intended effect.